In the Tiled tests, the helper that loads a level always builds it with the default loader. The level-size test therefore has to repeat the whole setup by hand just to use a marker-aware loader. The helper should accept an optional loader so every test shares one setup path.

Today `LoadLevel` enters the "003_GXPTiled" support directory, creates an 800×600 `Game`, constructs `new Level(file)`, calls `Load()` and returns the level. It never sets `loader`. `ALevelSpansItsTilesAndTheObjectsThatGiveTheirSize` needs a `MarkerLoader`, so it copies those four setup lines and sets `loader` in an object initializer. If the helper's setup ever changes, this test could quietly drift out of step.

I will add an optional `TiledLoader loader = null` parameter to `LoadLevel` and assign `loader ?? new StandardTiledLoader()` in the initializer. I use a null default rather than an overload because a default parameter value must be a compile-time constant, and a second overload would only duplicate the body. This keeps existing callers unchanged, provided `StandardTiledLoader` matches what `Level` uses when nothing is assigned. That assumption needs a check in `Level`. The span test then becomes a single `LoadLevel("level.tmx", new MarkerLoader())` call, and its assertions of 70 + 200 and 10 + 150 should still pass.